The weather layouts build their DrawItems with bare numbers for the draw type: 1 means an image and 2 means text. Anyone reading or editing the layout code has to know that mapping to follow it, and a wrong digit would silently draw the wrong kind of element. The type values should be named so their meaning shows at each use, while rendering stays exactly the same.

Right now this layout fills three DrawItems: the weather icon with type = 1, then the temperature string and the weather description with type = 2. Whatever consumes a DrawItem probably switches on that integer to decide between drawing the bitmap and drawing text. The mapping lives only in the reader's head. The other weather layout repeats the same literals for its temperature, icon, description, temperature range and city items, so the fix has to cover both files.

FragmentFactory is the natural home for the named values. I'll refer to them as FragmentFactory.DRAWTYPE_BITMAP and FragmentFactory.DRAWTYPE_TEXT. That reads better than a private constant per layout, which would duplicate the numbers. I'm keeping the type field an int rather than turning it into an enum, because an enum would ripple into the DrawItem class and into whatever reads it, and I only want to touch the call sites here. The values must stay 1 and 2 so rendering doesn't change. The sizes and rectangles stay as they are.

I still need to check the drawing code that reads type for other raw 1/2 comparisons. A reasonable check is that each layout's item list carries the same type values as before.